The binding collection in App.Contexts is hard to read and maintain because its attach and detach logic relies on base-class and model members with unclear one-letter names, so nobody can tell at a glance what "is attached", "set attached" or "get the records" means. When an item is added while no layer is current, it also raises the layer-dropping notification, which does not fit an add. We want the subscription state, its lifecycle hooks and record access to be clearly named, and adding an item with no current layer to raise the layer-opening notification instead.

Today Attach checks base.g() to decide whether the binding is already subscribed. If not, it calls SubscribeItems, then base.a(true), then b(). Detach mirrors this: if base.g() holds, it calls UnsubscribeItems, base.a(false) and c(). SubscribeItems, UnsubscribeItems and the registry enumerator all reach the store through model.c(). The comments already explain the intent: a guard so handlers are never subscribed twice, a flag set only after existing records are wrapped, and hooks that run after subscribing and after leaving. The names say none of this, so the logic can only be followed through the comments.

I want the base binding to own the flag under clear names: IsSubscribed as the query, SetSubscribed as the protected setter, and OnSubscribed and OnUnsubscribed as empty virtual hooks that derived bindings can override. On the model side, every c() becomes GetRecords(). This probably has to match a member the model type exposes or will expose, and that still needs a look. I prefer renaming in the base over adding a second flag in this class, because the comment already says the attached flag lives in the base, and a second copy could fall out of sync.

The ordering has to stay as it is. In Attach, SubscribeItems runs before the flag is set, and the hook runs last. In Detach, UnsubscribeItems runs before the flag is cleared, and the hook runs after that. Calling Attach twice, or calling Detach on a binding that was never attached, must stay a no-op. Inside SubscribeItems the branching stays the same. A node collection gets attached and detached handlers, a storage listener gets item-added and item-removed handlers, and a store that is neither gets no handlers but still has its records wrapped. An empty store skips AddEntities, and unsubscribing likewise skips RemoveEntities. Removal relies on fresh delegates over the long-lived addForwarder and removeForwarder comparing equal to the ones added, and the rename does not touch that.

Separately, OnItemAdding calls events.OnLayerDropping(e) when events.GetCurrent() is null. An add with no current layer should open one, so that call should fire the layer-opening notification. I will switch it to events.FireLayerOpening and leave the surrounding condition and the base.OnItemAdding call as they are. Any listeners that relied on the dropping notification arriving during an add need checking.

Tests should pin down four things. A second Attach does not subscribe handlers twice. Detach without a prior Attach changes nothing. The subscribed and unsubscribed hooks each run exactly once per real transition, after the flag has changed. Existing records get elements on Attach, and those elements are removed from the registry on Detach. Another test should add an item while no layer is current and assert that the opening notification fires and the dropping one does not. The registry enumerator should still yield elements in store order and fail its version check after any register or unregister.